Clicking almost any of our add-in's commands when SpaceClaim has no document open makes it throw, because each command assumes an active window. A user who clicks a ribbon button before opening a model should see nothing happen. They should not get an exception. This has to hold for every command in the add-in, including the table-path command and the three other handlers in this file.

Every OnExecute in this file starts by reading Window.ActiveWindow.Document and then doc.MainPart. With no document open, ActiveWindow is null, so the very first dereference throws. The first handler, the one that checks Settings.Default.textBoxCheminTable, even carries a comment admitting this. As far as I can tell it never uses doc or rootPart afterwards. Its work is reading the SheetMetal table path from settings. So rather than guarding it, I drop those two lines. I need to confirm nothing further down in that method refers to doc or rootPart, or it won't compile.

For the other three handlers, which really do use the document, the window and the root part, I return early when Window.ActiveWindow is null, before any dereference. I don't show a message, because a silent no-op matches how the rest of the add-in will handle this. The same guard goes into the OnExecute of every other command in the project. That covers the ones that only call a helper such as SheetMetalQty or ClassifyTube, and the ones that call SetTool on the active window. A test should run each command with no window open and check that it returns without throwing. The table-path command is the exception: with no window open, it should still perform its settings check.